The time clock view model's constructor wires the setup message and its three commands (permission, main button, cash gratuity number pad) to handler names and parameter forms that don't fit the view model's real handlers. The screen should set itself up when the initial setup message arrives, and its buttons should reach the right handlers with the values those handlers expect, the same way the customer info screen is wired.

Today the constructor registers for ViewModelInitialSetupMessage with a handler that awaits SetupTimeClockData. PermissionSelectedCommand passes its raw Object parameter to OnPermissionSelected, MainButtonClickedCommand calls OnMainButtonClicked, and the cash gratuity number pad command passes its String to OnCashGratuityDeclarationNumberPadButtonClicked. The view model's handlers are InitialSetup, PermissionButtonClicked, MainButtonClicked and CashGratuityDeclarationNumberPadButtonClicked, and the permission and number pad ones take an Integer. So I point each lambda at those names and convert the parameter with CInt at the call site. I'm not widening the handlers to accept Object or String, which would spread parsing into each of them. The customer info view model is being rewired in the same way, for example with CInt(x) before LoadCustomer, so the two screens stay alike. I keep the comment above the registration accurate by naming InitialSetup in it.

Edge cases: CInt on Nothing gives 0, and a non-numeric parameter throws inside an Async Sub, where nothing catches it. The bindings for these commands still need a look to confirm they send numeric values. The existing behaviour is kept on purpose and not fixed here: the sender does not wait for setup, and a second tap can start another run before the first ends. A test should check that sending the setup message runs InitialSetup once. It should also check that executing each command with a numeric string reaches its handler with the matching integer.